Documents generated from paragraphs with several text pieces come out wrong in three ways. Leading and trailing spaces inside a piece of text are lost when Word opens the file, so neighbouring pieces run together. Bold, italic or underline set on the paragraph itself is ignored, and only formatting set on individual text pieces shows. When a font size is set, the run formatting is written in an order the Word schema does not allow, so strict readers can reject the file. The paragraph should render as specified.

For each text piece the code creates a text node, sets its InnerText and then, only when both size nodes exist or the piece has its own Bold, Italic or Underline, builds a run-properties element. It appends the cloned szCs and then sz first, followed by bold, italic and underline. That order breaks the sequence the WordprocessingML schema requires: b and i come before sz, sz comes before szCs, and u comes after them. The text node also has no xml:space attribute, so Word trims whitespace at the edges of each piece. Bold, Italic and Underline on the enclosing object, probably the paragraph, are never checked.

I will keep the structure and fix each part where it happens. Every text node gets xml:space="preserve" through AppendNewAttribute with the XML namespace URI, so the prefix resolves correctly. The attribute is harmless on text without edge spaces, so adding it every time is simpler than checking the string. Each formatting test becomes the object-level flag ORed with the piece's flag. The outer condition needs the same change, or paragraph-only formatting would never create the properties element. I will move the size block between italic and underline and clone sz before szCs, which gives the order b, i, sz, szCs, u. A shared run-properties template would be a larger refactor than this needs.

Tests should check that a piece with leading and trailing spaces carries xml:space="preserve" and keeps its spaces. They should check that paragraph-level bold reaches a piece that does not set bold itself. They should also check the exact child order of the run properties when size, bold, italic and underline are all present.